The analysis-model stores that grid nodes read from are reached through short, unclear member names such as cse, csk and csc. The same goes for their fields, such as dau on a grid plane and cpm, cpg and cph on a node. This makes the grid-node parsing and grid-plane lookup hard to read and easy to get wrong. The model's node, grid-plane and grid-line stores and the fields involved are now exposed under descriptive names. This code should use those names, with behaviour unchanged.

Right now the grid node factory takes the existing node for the index from model.Analysis.cse. When there is no model or no entry, it falls back to a fresh GSANode at the origin. It then builds the GridNode from that node's objectId, its position and three opaque members, cpm, cpg and cph. Placement uses the grid plane table csk. It takes the elevation from dau and the axis from Axis, but only when AxisIndex is non-zero, no greater than Last, and the entry is non-null. Otherwise it stays on world XY at elevation 0. The grid-line search walks csc from 1 to Last inclusive.

The model now exposes these stores as GsaNodes, GridPlanes and GridLines, and the plane elevation as Elevation. Related code already uses GsaNodes, Elements, Members, Position, Restraint, Support and NextIndex. So I'm switching this file to the same names. The three node members map to axis, Restraint and Support, in the same order as the GridNode constructor expects. This matches how the node-transform code now passes sn.Restraint, sn.Support and sn.axis into StructNodeAttributes. I'm doing a plain rename rather than adding wrapper accessors, so there is one name for each concept.

Every condition stays as it is. That covers the null checks, the AxisIndex bounds, the 1..Last loop, and the rule that the origin's Z is replaced by the elevation. Tests should confirm that a grid node record still takes its axis, restraint and support from the matching model node, and still falls back to an origin node when none exists. They should also confirm that axis 0 or an out-of-range index still gives world XY at z 0. Other callers of the old names probably still need a look.